The test context setup in this test class runs the eforms_znewconnector.sql schema script against MariaDB every time `Context()` is called. It walks up the directory tree to find setup/schema. Tests should stop applying schema scripts themselves. They should rely on the database being prepared beforehand, so fixtures stay independent of the checkout layout.

Right now `Context()` first calls `CTeBatchTests.Context()`. It then climbs parent directories from the application base until it finds setup/schema, opens a MySqlConnection on `NewCoreDatabase.ConnectionString`, and executes the whole eforms_znewconnector.sql text. Only after that does it check `ApplicationContextManager.ContextExists("Receive")`. So the script runs on every call, even when the context already exists. The directory loop also never stops when no ancestor holds setup/schema: `dir.Parent` eventually becomes null, and the test fails with a null reference instead of a clear error. A sibling fixture does the same thing with eforms_znewcore_ids.sql through `session.CreateSQLQuery`, and I'm dropping that one too, so schema preparation has one owner.

I'm removing the block entirely rather than caching it or guarding it with a flag. That means whatever provisions MariaDB for these tests, probably the setup scripts run beforehand, must apply eforms_znewconnector.sql. That still needs a check. A test run against a freshly provisioned database should confirm the "Receive" context still initialises without the in-test script.